When a prospect (interessent) is deleted with SaveChanges using the change log, the log writer still tries to record a row for that prospect, which no longer exists. That protocol save fails, and the unsaved log entries stay tracked in the context. The next, unrelated save then tries to write them again and breaks. Deleting a prospect should leave no log rows referring to it, and later saves should go through normally.

WriteInteressentProtokollChangesDBContext loops over the saved changes and, for every change whose INTID is not 0, adds an InteressentProtokoll row according to EntityStateBeforeSave. A deleted prospect gets a row pointing at an INTID that is already gone, so the protocol save throws. The surrounding catch is empty and only returns iSaveChanges, so those added InteressentProtokoll entries stay in the ChangeTracker as Added. Any later SaveChanges then sends them to the database again. So I need two fixes.

First, before the loop I collect the INTIDs of interessent entities that were Deleted in this save and skip logging for any change with such an INTID. That covers the prospect itself and any dependent rows removed together with it. Second, in the catch I detach every InteressentProtokoll entry still in the Added state, so a failed log write cannot leak into the next save. A test should delete a prospect, then save an unrelated Prioritaet, expect 1 as the return value of that save, and find the protocol table empty.